The projectile demo has two problems in its on-screen controls. First, the out-of-range message is already showing when the scene starts, before anything has been fired. It should only appear after a shot actually misses the range. Second, typing something into the Speed box that is not a number, such as an empty field while editing, throws an error on every GUI pass. It should be handled quietly instead.

isInsideOfRange is a bool with no initializer, so it starts false. OnGUI shares it with the shooting code and shows the out-of-range text while it is false. That is why the message is visible from the first frame, and it stays up until some shot lands in range. The simplest fix is to initialize the field to true. No flag for "has fired" is needed, because the launch code already sets the field on every shot. After this, the message is hidden until the first shot and then reflects the latest shot, as before.

The Speed field calls float.Parse on GUI.TextField's output on every pass. Clearing the box or typing a stray character throws an exception. I'll switch to float.TryParse writing into MaxSpeed. The side effect is that unparseable text sets MaxSpeed to 0, and the box then redraws "0". That matters because a speed of 0 probably makes the target unreachable, so the next click likely reports out of range. I'll note in the comment that non-numeric text reads as 0. A test should check that the message is hidden before any shot, and that entering letters in the field gives speed 0 without an exception.